On the chamfer input screen, some of the parameter inputs (the A, B, R1 and R2 text boxes and the R2 thickness unit) are partly cut off at the edge of the area that holds them. A cut-off box cannot be typed into properly. Every input on this screen should be shown whole inside its container so the user can see and edit each value.

In the designer code, the twelve parameter controls are added to MainSplitContainer.Panel1. These are the A, B, R1 and R2 labels and text boxes, plus ALengthUnit, BLengthUnit, R1ThicknessUnit and R2ThicknessUnit. The panel is only one side of the split container, so its client area is smaller than the positions these controls were laid out for. Some of them therefore extend past its edge and get clipped. I could shrink or move each control to fit inside Panel1. But the layout coordinates seem to have been meant for the user control's own surface, so I will re-parent all twelve to this.Controls instead of Panel1. I keep the order of the Add calls unchanged, so z-order and the usual tab sequence stay as they were.

Other things still need a look. The layout may change for anything that relied on these controls being children of Panel1, such as anchoring, docking, splitter resizing or any code that walks Panel1.Controls. Panel1 may also now be empty, and should perhaps be removed or resized. Those adjustments probably belong in other files or elsewhere in this designer file.

A test should open the ChamferInput screen, show it, and find ATextBox, BTextBox, R1TextBox, R2TextBox and R2ThicknessUnit. For each one it should assert that the parent's ClientRectangle fully contains the control's Bounds. That is exactly the clipping condition the user runs into.